In the friend garden table panel, `initPanle` keeps the number of unlocked garden slots in a local called `am`. The name says nothing, so anyone reading the green/red cell logic has to look up what `get_am()` returns. Rename the local so the code reads clearly, with no change in behaviour.

`initPanle` loops over columns 0 to 3 and rows 0 to 2 and gets each cell with `getCell(column * 10 + row)`. It positions the cell by `cellWidth` and `cellHeight` and colours it "green" when `row * 4 + column` is below the value from `game_manager.Player.garden.get_am()`, otherwise "red". That value is held in `am`, which is opaque. In this comparison it is the count of unlocked slots, so I'll call the local `unlockedAmount`.

I'll rename only the local and its one use in the comparison. Renaming `get_am` itself would touch the garden class and every other caller, which needs a wider look and doesn't belong in this small cleanup. The logic stays exactly the same: the strict less-than, the row-major `row * 4 + column` index and the cell positions are all unchanged. Since this is a pure rename, no new test is needed beyond confirming the panel still shows the same green and red pattern for a given unlocked count.